The sensor-initialisation window no longer compiles against the current TELIDProtocol, DevTools and WorkFlowControl libraries. Those libraries renamed the TELID technology and type enums and the workflow operation states, and changed how reader commands take their block argument. This file still uses the old names and signatures, and it imports namespaces and aliases that no longer exist or are unused. The file needs to build again and read each TELID type's EEPROM address, calibration and initialization blocks exactly as before. The product-group check in the PCVC read handler also needs to fire for the right tags.

Right now the read path branches on m_TelidInfo.TelidTechno with the old TelidTechno001 and TelidTechno002 values. For the first technology it picks the I2C EEPROM address: 0xA4 with the flag false for T015 and T018, otherwise 0xA0 with true. It then reads calibration blocks 0xEC/0xED, or 0xFE, or extra iID-L initialization blocks for T004, depending on SupportedTELID_Enum. The second technology reads 128-bit blocks 3, 4 and 5, plus blocks 3 to 6 from the iID-L when the type is T343 and T343_UseAmplificationOffset is set. Logging rows are added with OperationStates.Running and Waiting. None of these names match the libraries any more, so the file fails to build.

The fix is to move to the new vocabulary and keep the behaviour. TelidTechno001 becomes Hf001_v1 and TelidTechno002 becomes Hf001_v2, which matches how the other updated files in this project branch. OperationStates.Running and Waiting become RUNNING and WAITING throughout, both in the bare form and in the WorkFlowControl.OperationStates-qualified form. get3000Command now takes a byte array for its data argument, so each call that passed 3, 4, 5 or 6 passes a single-element array holding that value. I could add a local helper or an overload to keep the old call shape, but that duplicates the library API for no gain. Wrapping the value inline keeps each call readable.

The enum mapping is where I have to be careful, because each group of types decides which blocks get read. The old group T001, T002, T003, T005, T006, T007, T009 becomes T311, T311_ac, T311_ac2, T311_ext, T314_ac, T314_ac2 and Tempin, and keeps reading 0xEC and 0xED. T004 becomes T311_ace, with the extra iID-L blocks 3 to 5 followed by the same calibration reads. T013, T014, T015, T017, T018 become T341_256, T341_512, T341_1024, T343 and T343_1024, which read 0xFE. The 0xA4 I2C special case covered T015 and T018, so it must now cover T341_1024 and T343_1024, the same members of that group. In the v2 branch, the amplification-offset read now keys on T343_HTK rather than plain T343. The plain T343 name now belongs to the v1 0xFE group, so leaving it in the v2 condition would silently attach the wrong type. The default branch stays as it is.

I also want to drop the imports that no longer resolve or are unused: the ConnectionException namespace, the OldTELID namespace, the static ComConnection import, and the DPU/DTU/TPU aliases onto DppSettings enums. Before removing each one I should check that nothing else in this partial class still references it. That is probably true for the aliases and the OldTELID namespace, but it still needs a look.

The PCVC read handler compares _tagUID.ProductGroup against "M" with equality before running its dispatcher block. I am flipping that to inequality so the branch fires for tags that are not in product group "M". Before committing, I need to confirm that the body of that block is the rejection path, which is probably the case, so the flipped condition matches what it does. Beyond this file, the sibling partial classes and the parameter controls need the same enum migration. Any settings that persist LastUsedTELID should probably be checked, since renamed enum members may not round-trip.

For tests, I would build the command list for each SupportedTELID_Enum value in both technologies and pin down three things: the I2C address and flag, the exact sequence of block reads, and whether the iID-L reads appear. That should include T343_HTK with the amplification-offset setting on and off. A separate test should check that the product-group branch is taken for a non-"M" tag and skipped for an "M" tag.